MatchTemplate returns its INIT error code directly when initialisation fails. If that code is 1, callers can't tell it apart from a successful match. A failed initialisation should never look like a match, and every other error code should still come through unchanged.

Right now MatchTemplate returns 1 for a match, 0 for no match and 5 if an exception escapes the native calls. In the branch where INIT fails, it just sets rtnValue = init. The comment there says callers read that code with the same meanings as the match results. So if INIT ever fails with a code of 1, the caller sees a match. An initialisation failure then reads as a successful verification, and that is the worst way to misreport it.

I'll remap only that one collision and turn an init of 1 into -1. Every other INIT code passes through as before. That keeps whatever callers already expect for the other failure codes. I'll update the summary doc and the inline comment to say this. I probably need to check whether an INIT code of 0 or 5 could also collide, but I'll leave that for now. A test should pin down that an INIT failure of 1 gives -1 and that other failure codes come back unchanged.